The gameplay message identifiers do not match the cartridge's actual message numbering. Message 1 should be the energy tank pickup, followed by the other item pickups, with consistent names such as MissileTank and GrappleBeam. Every table keyed by message identifier, including the glyph offsets, should agree.

The number table in GameplayMessageNumbers is being renumbered so that EnergyTank is 1, then MissileTank, SuperMissileTank, PowerBombTank, GrappleBeam and onward. Right now the glyph byte offset dictionary in GameplayMessageTilemapDefinitions still uses the old names Missile, SuperMissile, PowerBomb and GrapplingBeam. Once the enum follows the new set, those keys will no longer compile or will point at the wrong messages. So I rename the keys to MissileTank, SuperMissileTank, PowerBombTank and GrappleBeam. The offsets themselves stay as they are: 298 for the first three, including PlasmaBeam, 300 for the next three, and 288 for SpaceJump. Only the names change.

I rename the keys rather than keep aliases. Aliases would leave two names for one message, and lookups through GlyphByteOffsets would then be confusing. Some old names, such as GrapplingBeam and Missile, seem to have moved into the TourianStatue enum. I should confirm those are not still meant to be GameplayMessageId members. Other code that uses the old message names still needs to be checked.

A test should pin down that each key in GlyphByteOffsets resolves through Numbers to a valid entry. It should also check that DefinitionEntry(EnergyTank) is 0.